The task grid gives no sign that it is working while tasks are being reloaded, so a refresh looks like a frozen or empty list. RefreshTasks already takes a setBusy argument that seems meant for this, but nothing uses it. Quick search typing also has a race: a search timer that fires late can throw away the timer set up by a newer keystroke, so the last search may never run. The grid should show its busy state during a refresh, and the final search should always run.

RefreshTasks has a setBusy parameter, but taskGridView.IsBusy never changes. When setBusy is true, I want to turn it on at the start of the joined UI work, before SelectedItems is cleared. I want to turn it off inside the AfterNextTasksChange callback, after any ScrollIntoView and before RefreshTaskTemporalFields and onFinished. That way the indicator covers the whole reload, not just the synchronous part. Callers that pass false keep today's behaviour. One thing I still need to look at is the path where AfterNextTasksChange never fires, for example when nothing changes. In that case the grid would stay busy, so I should check how that helper behaves.

In quickSearch_TextChanged, each keystroke replaces this.QuickSearchRefresh with a new one-shot timer. The callback then disposes and nulls the field. But the callback reads the field when it runs, not the timer it belongs to. If an old timer fires after a newer keystroke, it disposes the new timer and clears the field, and the pending search is lost. I'll capture the timer in a local, dispose that local, and clear the field only with Interlocked.CompareExchange against it. Change(250, -1) is then called on the local as well. A test should type quickly, let an old callback run late, and confirm the final search still runs and the grid ends up not busy.